The Gothic 3 graphics settings code repeats the same default values as string literals in many places. Examples are the object-detail preset values, the rim lighting and depth-of-field reset values, the entity ROI, and the high-distance and vegetation view-range presets. The version label "4.2.1" is also typed twice. When a default changes, every copy has to be found and edited by hand. A missed copy makes the preset detection quietly disagree with the values a preset writes. I want each default defined once and used everywhere, with no change in what users see.

Today this file matches user input against hard-coded strings. The object-detail detection checks four presets. Index 3 needs culling "0.002", fade "200", LoD offset "800", factor "1.0" and mesh and animation stage 2. Index 2 needs "0.008", "300", "400" and "0.01". Index 1 needs "0.02", "500", "100" and "0.01" with both stages at 0. Index 0 needs "0.045", "700", "-200" and "0.01", also with both stages at 0. Every preset also requires a low-poly culling of "0.01". The reset icons write their own literals: "0.45", "2.0" and "1.0" for rim lighting, "1000", "12000" and "2.0" for depth of field, and "4000" for the entity ROI. The default-preset routine writes "0.01" and "4000" again. The switches on the high-distance and vegetation text boxes compare against "6000"/"8000"/"10000" and "4000"/"5000"/"6500"/"7500".

The problem is duplication, not wrong behaviour. The other form code has the reverse mapping for the high distance: combobox index to text, then text back to index. It also has the low-distance presets "25000"/"50000"/"100000". The round trip only works if both sides use identical strings. A typo such as "10000" against "100000" would break it without any error, and the user would just see the custom entry. The version number has the same risk because it is written out in two status-label lines.

I plan to add one holder, Const_g3, with a named member for each value. The object-detail values get VeryHigh/High/Medium/Low suffixes that match combobox indices 3 down to 0. There will be a single LowPoly_DistanceCulling member, because all four presets share it. The three lower presets also share "0.01" as the LoD factor, but I still give each preset its own LoDFactor member. That way one preset can be changed later without touching the others. The version gets one version_string that both labels use. I rule out static readonly fields and settings-file entries. The switch statements use these values as case labels, and C# only accepts compile-time constants there. So the string members must be const, and I make the mesh and animation indices const int for consistency.

Edge cases stay exactly as they are. The comment about exact text matching still holds: "6000.0" or " 6000" still counts as custom, because the constants keep the same text. The custom fallback still goes through the default branch of each switch. The default-preset routine still copies the default index into the vegetation combobox and calls the reset handlers directly. Because those handlers now read the constants, the preset and the icons share one source for their values. The decimal formats "1.0" and "2.0" have to be kept character for character. Writing 1 or 2.00 would stop existing configs from being recognised as a preset.

Other places need the same treatment. The form handlers for the high and low distance comboboxes are one. The vegetation combobox handler that writes text back probably needs it too, along with any settings loader that fills these boxes, and I still need to check those. If the constant values drift from the old literals, saved configs will suddenly show as custom. So I will compare each constant with the string it replaces before removing any.

A test should cover the round trip. For each preset index, selecting it writes the text boxes, and the detection logic then selects the same index again. Entering a value outside the presets should select the custom index. Each reset icon should produce the same string as before. Both version labels should show the same version text.